A database object in the embedded repository loses track of the objects it depends on. Changing its owner, tablespace, default tablespace or default schema leaves removal notifications wired to the old objects and none to the new ones. The storage tablespace is never watched at all. Renaming writes to the wrong attribute and leaves the data element under its old name. Removing a database leaves its data element behind. A constructor that throws can later crash during cleanup. The XML and the database object should stay consistent through renames, reassignments, removal and failed construction.

Today the constructor resolves the owner, the storage tablespace and the default tablespace from the repository, and the dispose path unsubscribes OnDbOwnerRemoving, OnDbTablespaceRemoving and OnDefaultTablespaceRemoving from them. The constructor never subscribes OnDbTablespaceRemoving to the storage tablespace, though. Dispose removes a handler that was never attached, and removing that tablespace never reaches the database. I'll subscribe right after the Tablespace null check, since that is the point where the reference is known to be valid.

The change methods have the same gap. Each setter assigns the new Owner, Tablespace, DefaultTablespace or DefaultSchema and writes the attribute, but it leaves the handler on the old object and attaches none to the new one. The old object's removal would then still call into this database, and the new object's removal would go unnoticed. In each setter I'll unsubscribe from the current object, assign the new one, then subscribe, all before raising the changed event. DefaultSchema is also assigned in two places outside its setter: when the first schema is added, and when a new default is picked after a removal. Both need the subscription as well. I could move all subscription work into property setters, but these are plain assignments spread across the class. Pairing each assignment with its handler keeps the change local and matches how the rest of the file is written.

The XML side needs attention too. The rename path writes the attribute "Name", and the tablespace change writes "Tablespace". The element is probably read and written under the lowercase "name" and uppercase "TABLESPACE" keys elsewhere, because the owner change already writes "OWNER". That should be confirmed against the constructor before I rely on it. The data element XDataDatabase is looked up under Tablespace.XLocation by Name, so a rename has to rename that element too, or the next load will not find it. Remove currently deletes only XDbDatabase and orphans the data element, so it should remove XDataDatabase as well.

Failed construction is the remaining edge case. If either argument is null, the constructor throws before RootDbRepository is set. If the class has a finalizer that runs the dispose path, which is probably why this matters, the finalizer then dereferences a null repository. I'll call GC.SuppressFinalize(this) just before throwing ArgumentNullException. The later failures are different: the ConstraintException when the owner or tablespace is missing comes after RootDbRepository is set, but Owner, Tablespace or DefaultTablespace can still be null. For those, the dispose path should skip unsubscribing from whichever reference is null, and I'll note that in a comment there.

Some things still need a look. The DefaultSchema setter now unsubscribes from the current default, and I should check whether that default can be null when the setter runs. I should also check that OnDefaultSchemaRemoving exists and unsubscribes itself in the same way as the other handlers. Dispose already iterates the schemas to drop OnDbSchemaRemoving. I should make sure the default-schema handler is also released on dispose, or at least that double subscription on the same schema does no harm.

Tests should cover several behaviours. After changing the owner or either tablespace, removing the old object must not affect the database, and removing the new one must. Removing the storage tablespace must now reach the database at all. A rename must update the "name" attribute and the data element's name. Remove must leave no data element. Constructing with a null argument, or with a missing tablespace oid, must throw and must not fail later during finalization or dispose.